During SQL Server service setup, the database metadata provider is registered only after the object describer and object factory. Anything those services need from metadata while being set up may be missing. The metadata provider should be available before either of them is registered.

Right now the initialization guards with an early return, casts the container to IIocContainerBuilder and registers the name converter instance. It then registers SqlDbObjectDescriber, then SqlDbObjectFactory, and only then SqlDatabaseMetadataProvider as IDatabaseMetadataProvider. If the container resolves constructor dependencies, or builds instances, at registration time, the describer and factory would be set up before IDatabaseMetadataProvider exists. They could then fail or fall back to some other provider. I haven't confirmed how this container behaves, so the ordering dependency is probably the cause, and it still needs a look.

The least invasive fix is to register the metadata provider right after the name converter and before the describer and factory, keeping everything else as is. That is a lighter change than making the describer and factory resolve the provider lazily. The IDataConnectionService fallback runs after all the builder registrations and doesn't need to move. A test should initialize a fresh container and check that the describer and factory resolve with the SQL metadata provider in place.